Importing Regionales from the JSON file in the gestor screen can wipe out or half-load the stored regionals. A file that holds a literal null, or an entry missing Nombre or Sigla, fails only after the existing rows have already been deleted. Rows the data layer rejects vanish silently while the user is told the import succeeded. If loading the list fails, the busy indicator stays on. The import should leave stored data untouched when the file is not usable, tell the user how many rows were not imported, and always clear the busy state after a load error.

Right now the import command reads Regionales.json, deserializes it into a List<Regional>, calls dataAccess.DeleteRegionales, and then loops over the entries, inserting a RegionalRealm with Nombre and Sigla upper-cased. If the JSON is a literal null, auxList is null and the foreach throws after the delete. A null Nombre or Sigla throws at ToUpper partway through, so only some rows are left. The Response from InsertRegional is assigned to ins and never read, and the success message shows no matter what. In LoadRegionales, the catch hides the loading dialog but leaves IsRunning set to true.

I want to validate the whole list before anything is deleted. If auxList is null, or any entry is null or has a null Nombre or Sigla, I show a message saying the Regionales file does not contain valid data and return early, so the stored rows stay as they are. Doing this check up front fits better than wrapping each insert in a try or skipping bad entries. Skipping would import a silently trimmed set, and catching per row still deletes first. An empty list is still valid and still empties the table, and the comment should say so. Bad JSON still throws during deserialization, before the delete, and lands in the existing catch.

For rejected inserts, I count every case where ins.IsSuccess is false and swap in a message giving that count in place of the success text. I still reload the list afterwards so the user sees what actually landed. I declare the counter outside the using block because the message goes out after the reader is disposed. I also set IsRunning to false in LoadRegionales' catch and update the doc comment to match. The Lineas, Usuarios and Componentes view models follow the same import pattern and need the same treatment, each checked against its own required fields.

Tests should cover four cases. A null JSON file, or one entry with Nombre or Sigla set to null, keeps the existing rows and shows the invalid-data message. An insert that reports failure produces the count message instead of the success message. An exception inside LoadRegionales leaves IsRunning set to false.